Walking the farm to resolve or visit items leaks SharePoint objects. Every SPSite and SPWeb taken from a site collection or web enumeration stays open after it has been visited. On large farms this wastes memory and can trip SharePoint's warnings about undisposed objects. Each site and web opened during traversal should be released once its subtree has been visited.

Three traversal methods in this visitor loop over item.Sites (twice) and item.AllWebs and pass each SPSite or SPWeb into Visit along with a child URI. The enumerators for these collections create new instances that the caller owns, and nothing disposes them. A full farm walk therefore keeps every site collection and web alive until the end. Wrapping each loop body in a using block scoped to that one object releases it as soon as its child visit returns. I compute the URI inside that scope because CreateUriValue reads from the object.

The catch is that a visitor or detector might keep a reference to a site or web past its visit. That would now point at a disposed object, so the consumers still need a look. The resolver itself is becoming disposable and is being wrapped in a using block at its call site in IsSiteContainObject. That suggests it holds state of its own to release. A test should walk a farm and check that detection still works and that no objects from the enumerations are left undisposed.